The SDK config parser that reads gameId, ptId, refer and sdkVersion from the JSON payload keeps its own private copy of the "read a dictionary value as a string" logic. The user parser in the same namespace already has the same helper. Please share one helper so both parsers read values the same way and the logic lives in one place.

Right now the config parser deserializes the JSON and returns the bare config if the result is not a dictionary. Otherwise it fills gameId, ptId, refer and sdkVersion through a private static ReadString. That helper returns null for a missing or null key and otherwise converts the value with Convert.ToString using the invariant culture. TUser has a private ReadString that starts the same way, with TryGetValue and a null check, and probably converts the same way. Two copies can drift apart, so I want one. The simplest option already in the code is TUser's helper: I change its modifier from private to internal and call TUser.ReadString for all four fields. I leave it on TUser rather than adding a new utility class, because that would only move code without much benefit.

After that, the config file no longer uses System or System.Globalization, so both usings can go. Behaviour should stay the same as long as TUser's body matches the removed copy, and I still need to check that. A test should confirm three things: a null or non-object payload gives an empty config, missing keys give null fields, and numeric values come back as invariant-culture strings.